Every place in the DXF export code that turns a colour into an AutoCAD colour index has to cast the result of DxfColor.ToACI to short before it can be used. That covers entity ColorNumber values, block inserts and attribute exports. The casts repeat across many exporters, make the calls noisy, and hide whether the conversion can lose anything. The colour index should come back already in the type the DXF entities and exporter helpers expect, so callers can pass it straight through without casting.

Right now each call site wraps DxfColor.ToACI in a (short) cast. This happens when setting ColorNumber on lines, circles and hatches, when calling _blocksExporter.ExportAttribute, and when calling the CreateInsert overloads. One exporter even writes it as (short)(DxfColor.ToACI(...)), and another puts a space after the cast, so the style has drifted. The CreateInsert overload that takes a Color simply converts and forwards to the overload that takes a short colorNumber. So short is the type the exporter helpers and entity properties actually use, and ToACI probably returns a wider integer. Since AutoCAD colour indices are small, short can hold every value ToACI should produce.

The fix I prefer is to make ToACI return short itself, then drop the casts everywhere. A short-returning wrapper would add another name to keep in step. Changing the property and parameter types to int would spread the change into the DXF entity model. Once the casts are gone, the code only compiles if ToACI's return type really changes, so I need to sweep every caller across the persistence exporters. That includes files beyond the connector, pipe, unit and block code, and any caller that stores the result in an int, which still widens implicitly. I also want to check overload resolution on CreateInsert: a short argument should still bind to the short overload, not the Color one.

The emitted DXF should be byte-for-byte the same. A test should pin the index that ToACI returns for the colours used here (White, Black, Brown, Blue and Red), plus an arbitrary colour, and confirm an exported entity still carries that ColorNumber.